The loading overlay (AndHUD) is shown and dismissed from background tasks. This can crash, because only the main thread may touch views. It can also leave the HUD stuck or flickering, because show and dismiss may run out of order. The overlay should appear and disappear reliably and in the order requested.

Right now the show path wraps AndHUD.Shared.Show in Task.Factory.StartNew, and the hide path does the same for Dismiss. So both touch Android views from a thread-pool thread, which Android does not allow. Two separate tasks also have no ordering guarantee, so a quick show followed by a hide can dismiss first and leave the HUD on screen. Another problem: _dialog is only cleared inside the hide task. IsLoading therefore stays true until that task happens to run, and a new show request in that window is probably misjudged.

I'll post both operations through a Handler on Looper.MainLooper. That runs them on the UI thread in FIFO order, which RunOnUiThread would also do but needs an Activity. I'll clear _dialog synchronously before posting, so state updates immediately. The refresher handling inside the posted block should stay as it is. A test should check that show-then-hide leaves no HUD visible and that IsLoading is false right after the hide call.